The track class carries a pile of duplicate accessors: getPlayerSkier, A, GetSession, WorldRoot, cW, GetRaceClock and Stop. Each one only aliases PlayerSkier, CameraObject, PhysicsWorld or FinishRace. Callers should use the real members directly so each thing has one clear name and readers stop guessing whether the aliases differ.

Right now the track class exposes several thin wrappers. getPlayerSkier, A and GetSession all return PlayerSkier. WorldRoot and cW both return CameraObject, even though WorldRoot's name suggests it is something other than the camera. GetRaceClock returns PhysicsWorld, and Stop just calls FinishRace. None of them adds behaviour. They only scatter several names across callers for the same object, and the unclear short ones make call sites hard to read. I'll delete every alias and keep HasData, which does real work.

Every caller then has to switch to the underlying member: the HUD state's tilt camera lookup and timer, the pause menu's replay restart, the results screen's many B().A() chains, and the RaceTests asserts on camera scale and clock time. The other files that change may hold more uses, and a full build will catch any I miss. Existing tests that read cW and GetRaceClock().GetTime() should still pass once switched to CameraObject and PhysicsWorld.GetTime(), which shows the behaviour is unchanged.